When I save a bank statement with the remark field empty, the screen asks for an observation, but the fields and buttons are disabled anyway. I can't type the missing remark without starting over. After a failed validation the form should stay editable so I can fix it.

In the save handler of the movements screen, the call Enable_Controles(false, false) runs after the validation branch whether or not validation passed. The comment says so outright. So when validation fails, for example with the message "Ingrese una Observación", the header controls and buttons are disabled along with everything else, including _txtObs. The user is left unable to correct the field the message points at. The fix is to return early on the failing branch, so the disable runs only after a real save. I'm choosing this over re-enabling the controls inside each validation path, because one early exit covers every validation failure at once. I still need to check that the catch block and the Inicializar path behave as before.

The test should pin down this flow. Enter the code, leave _txtObs empty, press Guardar, then assert that the status text is "Ingrese una Observación" and that _txtObs is still enabled. After that, the existing steps fill the remark and save normally.